The code that reads the event log and the fatal log spells out the record sizes as bare numbers: 10 bytes per event log entry and 0x200 bytes per fatal record. Each number appears several times, so the record sizes are known in more than one place from the classes that parse those records. If a record layout changes, one spot could be missed and the log would be split up wrongly. The wanted outcome is that each record size lives in one place, with no change to how the logs are read.

Right now the event log reader divides the returned byte count by 10 to get an entry count in a local called `num`. It then builds each `EventLogEntry` while moving an offset forward by 10. The two fatal log methods both work out `numFatals` as `size / 0x200`. One reads each record with `ReadMemory(obj, address + i * 0x200, 0x200)` and stops when the first uint is 0xFFFFFFFF. The other reads just that first word with `ReadMemoryLong` at the same stride and collects the low 16 bits of each record number. The sizes are fixed by the record formats that `EventLogEntry` and `FatalLogEntry` decode, so those classes should own them. I want to use `EventLogEntry.SizeInBytes` and `FatalLogEntry.SizeInBytes` everywhere instead of the literals.

I need to confirm that both classes expose that constant with values 10 and 0x200, and add it if they don't. Its type has to work in the integer division, the offset arithmetic inside the uint cast, and as the length argument to `ReadMemory`. An int const is probably the simplest fit. While I'm in the event log method, I'll rename `num` to `numEntries` so it reads clearly. I'm not adding a helper to share the fatal loop between the two methods. They read different amounts per record and return different things, so the constant is all they need to share.

Behaviour must stay the same. Trailing bytes that don't fill a whole event entry are still dropped by the integer division, and a fatal region whose size isn't a multiple of the record size still ignores the remainder. Tests should check these points:
- A 25-byte event log response gives two entries at offsets 0 and 10.
- Fatal reads ask for the right addresses and lengths.
- Both fatal methods stop at the first 0xFFFFFFFF record number.